When browsing for remote services is stopped, the discovery service keeps its list of available services and never tells subscribers those services are gone. Stopping should empty the known services and raise a lost notification for each one, so consumers don't keep stale entries.

Today the stop-browsing path tries to stop the Bonjour browse, logs an error if that throws (for example, when Bonjour is not installed), and sets m_bIsBrowsingRemoteServices to false. It leaves m_lstAvailableRemoteServices and m_dictBonjourServiceToIFWRemoteService untouched. Anyone listening for lost events still believes the services exist. If browsing starts again, the stale mapping could probably confuse the matching of found and lost services.

I snapshot the available list into a new local list, clear both the dictionary and the list, and set the flag to false. Only then do I raise RemoteServiceLost for each snapshotted service. Raising from the copy after clearing means a handler that queries the service, or restarts browsing, sees a consistent empty state rather than a collection being changed mid-enumeration. The cleanup also runs when stopping the Bonjour browse fails, because the catch only logs. A test should start browsing, add some services, stop, and check two things: one lost event fires per service, and the available list is empty when each event is raised.